The course page shows the creator's name in the "created by" link by inserting it as raw HTML. A first or last name containing characters such as < or & is treated as markup, which can break the page. The name should always appear as literal text.

Today `a_createdby.InnerHtml` is built from `firstname` and `lastname`. Whitespace is stripped from each, and the two are joined with two spaces. Because `InnerHtml` takes markup, anything the user typed into their name goes into the page as HTML. The fix is to run the whole joined string through `HttpUtility.HtmlEncode` before assigning it. The profile page gets the same treatment for `lbluser` and `lbltitle`.

Switching to `InnerText` would also work, but wrapping in `HtmlEncode` matches the profile-side change and keeps the edit small. Encoding leaves spaces alone, so ordinary names render exactly as before. The `HRef` values for `a_createdby` and `a_profileurl` are still built from the raw names. I'm not touching them here, but they probably deserve a separate look. A test should set a creator name like "<b>Ana" or "Tom & Co". It should check that the link text shows those characters literally, and that a plain name is unchanged.